The build tools misbehave in three ways. After picking a wall, floor or staircase in the build menu, the block selector can show one block while a click builds another. Insert/Delete change the selector, but a click still uses the menu's pick. Clicking Destroy or a furniture item a second time on a cell that is already queued adds another job for the same cell. The Cancel tool acts on the cell beside the clicked face, not on the block pointed at. Clicks should build what the selector shows, queue one job per cell, and cancel what is pointed at.

Today the menu handler in PlayerControllerNormal stores `currentTool` and `buildID` and does nothing else. OnClick then sends a PlaceGrid for the block tools with `buildID` as the block. The selector follows the render data's `blockIndex`, which the Insert/Delete keys change. So the menu choice and the cursor choice drift apart, and the click ignores the one the player can see. Destroy sends a PlaceGrid on `centerCoord` every time. Furniture sends a BuildFurniture on `targetCoord` every time. Neither checks whether the cell already has a queued build. Cancel uses `targetCoord`, the cell beside the face, not the block under the pointer.

I want one source of truth for the block tools, and that should be the cursor's choice. When a block tool is picked with a positive `buildID`, I send ActionMessage_ChangeCursorChoice with `buildID - blockIndex`. I infer that message takes a step from the current index, though that needs a check. The selector then shows the menu's pick, and the click sends `renderData.blockIndex`. Insert/Delete keep working after that, and a click builds what they land on. I could also keep `buildID` in step on each key press, but that would keep two copies of the same state. The `buildID > 0` guard skips tools that have no block. A small IsBlockTool helper keeps the three block actions in one place.

For duplicates, I check `GetBuildQueued` first: on `centerCoord` for Destroy and on `targetCoord` for furniture. These are the same cells each message goes to. A cell that is already queued keeps its one job. Block tools send PlaceGrid without that check. Cancel moves to `centerCoord`, so it matches Destroy and the header comment. The comment should also say that block tools build the cursor's choice on the target cell.

The tests should cover three things. Choosing W should show the wall in the selector. Delete should then change the selector, and a click should queue a job with the new `blockIndex`. Double clicks with Destroy and with a desk should each leave one job. Cancel, clicked on the face beside a queued wall and beside a wall queued for destruction, should clear both jobs, their queue flags and their alert objects.